When a help page such as Help > MIDI Terminology is open, no normal page is active. A setting change that reshows the current page, such as a new keyboard height, should then bring the Mixer back and not leave the window blank. No test guards this, so a regression could go unnoticed.

Help > MIDI Terminology shows an HTML page rather than one of the regular pages, so `PageMgr.PageActive()` should report `NULL_Page` while it is up. When something like a keyboard height change calls `PageMgr.ReshowCurPage()`, there is no current page to redraw. The intended fallback is to show the Mixer. I believe the page manager already does this, since I'm not touching it. What's missing is a test that pins the fallback down so later refactoring can't quietly break it.

I'll add a fact next to the other menu tests. It opens the Mixer through `MDI.DoMenu(g.MENU_VIEW, 0)`, then opens MIDI Terminology with `DoMenu(g.MENU_HELP, 5)`. It asserts `NULL_Page` first, so the test proves it really starts from the no-page state and doesn't pass trivially. Then it calls `ReshowCurPage` and asserts `PAGE_Mixer`. The menu index 5 is fragile if the Help menu is reordered. Because the tests share the MDI state, a finally block reselects the Mixer so a failed assertion doesn't leave the help page up for the next test.